In the TBM control window, drawing the machine diagram wipes out whatever the user had on the clipboard. Also, choosing a different alignment in the string list apparently leaves the head offset figure stale. The diagram should leave the clipboard alone, and the head offset should follow whichever alignment is selected, so operators can trust what they copy and read.

The existing survey-import test opens the TBM control form, imports a survey through FileImport_Click and checks that every ResZCol residual is under 0.0005. It never looks at the clipboard or at the head offset. Probably the paint path behind shapePic goes through the clipboard. Probably HeadOffsetLabel is only set for the alignment that was current when the form loaded, and changing stringList does not recompute it. I still need to look at the paint handler and the selection handler to confirm both causes. I'll fix them in the form rather than work around them in the test.

For the test, I set the clipboard to a known string before the import. Then I force shapePic to Refresh and assert the text is unchanged. That exercises a real paint, which is more honest than calling a drawing helper directly. Next I save a second alignment, "Side", 1 m east of "Main", running from (1001, 2000, 50) to (1001, 2200, 52). The machine then sits 0.950 m to its left. Selecting it should show "-0.950", which pins down both the sign convention for left and the three-decimal format.